The serialization and object-creation code in IndependentObjectData is hard to read. Local variables have misleading or cryptic names: the type byte array is called "arrow", the position bytes "p", and the created component "obstacle" even though it is an independent object. There is also a redundant cast on the Type assignment. The code should be tidied so it reads clearly, with behaviour left unchanged.

In ToBytes, the array holding the single Type byte is named arrow and the position bytes are named p. The two are then wrapped in an array and merged. In the creation method, the component fetched from the instantiated GameObject is called obstacle, which looks left over from another class and misleads anyone reading it. I want to rename these to typeBytes, positionBytes and independentObject so each name says what the variable holds. The order typeBytes then positionBytes goes into Merge unchanged, so the byte layout stays the same.

The Type assignment wraps a conditional in a cast to IndependentObjectType. Both branches already produce that type, so the cast does nothing and I can drop it. The existing comment about non-life types mapping to Money still fits. Because all of this is renaming plus removing a no-op cast, behaviour should not change. A test worth having, if none exists yet, checks that ToBytes emits the Type byte followed by the position bytes. Another would check that a non-IndependentLife type still produces Money. The misspelled GetOryginalObject I leave alone, since renaming it probably touches other classes.